Several methods in this code still use meaningless local names such as num2 and num3. Examples are the horizontal text position in the centred-text bitmap helper, the resolution height check and the HRESULT from WriteFrame in FMWrapper, and the next search offset in the VideoRenderer uuid box scan. These names make the logic hard to follow and review. Give these locals names that describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these locals currently carries a number suffix that says nothing about its role. In the text-drawing helper, num2 is the x coordinate where the measured string starts, so that it sits centred in the width. It is passed straight to DrawString next to num, the y coordinate. In FMWrapper, num2 holds resolution.Height, which is compared to bmp.Height. num3 holds the return value of WriteFrame. A negative value is thrown as a Win32Exception, and a non-negative one lets the timestamp advance. In VideoRenderer, num2 is the sum of boxHeader.TotalBoxSize and the current offset, and it is passed to mp4File.Find as the starting point for the next "uuid" search.

I plan to rename these to textX, height, hresult and nextSearchStart. Each new name matches what the variable holds, and the nearby comments already describe those roles. I am leaving the other num locals alone: the y position, the resolution width, and the running offset in the box scan. Each of those is used more widely in its method, and renaming them would make this change larger than I want. A broader rename can come in a later pass. I also need to confirm that none of the new names clash with an existing local or parameter in the same scope. height is the one to watch, because the helper method has a width/height pair. However, that rename is in a different method, so it should be fine.

No other files need to change, because these are private locals. No test can tell the difference, since behaviour is identical. The existing tests should still pass: centred text at integer-halved sizes, timestamps advancing only on a successful write, and each uuid box being read only once.